The SQLite DAO classes are hard to read. They keep logger variables that are never used, some of them registered under the wrong class's type. They wrap values in redundant `new int?(...)` casts, and they use meaningless local names like `num`, `str` and `str2`. In `addFailedPunch` I want the same behaviour with clearer code, so the DAO layer is easier to maintain and review.

In `addFailedPunch` a `log4net.ILog` is created from `typeof(FailedPunchDAO)` at the top of the method. Nothing else in the lines I touch uses it, so I drop it. I still need to confirm that no later part of the method refers to `log`. The user id and group id go into `CommonsDB.CheckParameterIntValue` wrapped in `new int?(...)`. That wrapping adds noise: an `int` converts to `int?` implicitly, assuming the parameter is `int?`, which I should check. I pass the plain value instead. The local `num` holds the group code converted to an int, so I rename it to `groupId`. The other DAOs get the same treatment: vague names like `str`, `str2` and `fecha` are renamed, and unused loggers are removed, including the one in `ConfiguracionDAO` registered under `GroupDAO`.

Behaviour must not change. `Convert.ToInt32(usuario.Code)` still throws on a non-numeric code, so that punch is still never recorded. The group conversion stays inside the empty try/catch, so a missing group or a non-numeric group code still leaves group_id at 0. The group name is still taken with `usuario.Group?.Name`. The SQL text and parameter names do not change. A test should pin down that a failed punch with a numeric user and group stores the expected user_id and group_id. It should also check that a user with a null group gets group_id 0 and a null group_name.